The writer classes no longer compile against the shared logging and colour types. Those types now use PascalCase names, such as EventLogLevel.Error and Color.colorType.Diffuse, and the old lowercase and uppercase members are gone. This AC writer still refers to the old names. It needs to build again. Its start and finish messages should also be logged at the same informational level the other writers use, so log output stays consistent.

In this writer, Write checks whether the target file is locked and logs an error with EventLogLevel.error if it is. Otherwise it logs the start and finish of writing at EventLogLevel.debug and raises progress at 0 and 1.0. The material loop asks each Material for its colours with Color.colorType.DIFFUSE, AMBIENT, EMISSIVE and SPECULAR. The enum members now use PascalCase, so none of these references resolve any more. I am only renaming them: Error, Diffuse, Ambient, Emissive, Specular. I am not adding aliases on the enums, because the other writers are moving to the new names too, and keeping both spellings would let the inconsistency come back.

For the start and finish messages I choose Information over a renamed Debug. The X and FLT writers log the same messages at Information, so matching them keeps the level of a "Starting writing of file" line the same whichever format is written. I still need to confirm that EventLogLevel has a debug-type member at all. Nothing in the material output changes. The names "mat0", "mat1" and the trans = 1 − diffuse alpha rule stay as they are. A test should write a small model with one material whose diffuse alpha is 0.8 and check the output has trans 0.2. It should also check that a locked file produces one Error-level message and no output.